Several test classes each open town Map0 the same way: mark the tutorials finished, set the current map, load the BuildLevel scene, let a second pass and find the BuildLevel. Several also carry their own small helper for fetching a grid tile. Some of those tile helpers check that the tile exists and some do not. The copies have already drifted, and a missing tile shows up as a confusing null error far from its cause. The town-opening step and the tile lookup should each be defined once, shared by all tests, and a missing tile should fail with a clear assertion.

In the UI test class the private OpenTown writes the finished-tutorials save through SaveTutorialsFinished, sets City2DataManager.CurrentMapInfo to Map0, loads "BuildLevel", waits a second with HostCommands.Wait and returns the BuildLevel it finds. BuildingAt calls City2GridManager.TryGetTile and reads Building off the result without looking at the return value. The other test classes repeat the same sequence almost line for line. Some write the tutorial save inline instead of calling SaveTutorialsFinished, and some advance with EngineHost.Run(1) instead of HostCommands.Wait. Their private Tile helpers differ in the same way: some wrap TryGetTile in Assert.True and some ignore the result.

The cause is plain duplication. Nobody owns the "open the finished town" step, so each class copies it and changes it a little. I want one protected static helper on the TestWorld base, next to SaveTutorialsFinished, that does the whole sequence and returns the BuildLevel. I also want one protected Tile(x, y) there that asserts TryGetTile succeeded. The base class then needs UnityEngine.SceneManagement, and the classes that no longer load scenes themselves can drop that using.

I could instead keep a thin private OpenTown in each class that just forwards to the base. That would leave the names scattered for no gain, so every call site in this class calls the shared helper directly. BuildingAt stays, because it reads well in the assertions, but it becomes a one-liner over the shared Tile. For the shared version I pick the asserting Tile over the silent one. A bad index should fail at the lookup, not as a null reference one line later. I also pick EngineHost.Run(1) for the wait, since most of the copies already use it. This class and the two-finger camera test waited with HostCommands.Wait(1) until now. I expect the two to settle the scene alike, but that still needs a look.

The Escape/Home test matters most here, because it opens the town twice. The second time it comes back from the title after Home has saved. The shared helper rewrites Tutorial.json and resets CurrentMapInfo each time. That write should touch only the tutorial file, so the saved pond at (8, 8), the night setting and the camera position should still load. That is exactly what the test checks afterwards. Other classes that keep their own BuildLevel lookup only lose their local Tile, and the inherited one should resolve in its place.

Existing tests are the check here, since no behaviour is meant to change. The palette, panel, camera and Escape/Home tests should pass unchanged on top of the shared helper. The harbour, house and element-drop tests should pass with the shared Tile. Any call that used to pass a missing tile silently will now fail at the Assert.True, which is the intended tightening.